The document, command and common-data object namespaces no longer sit under WELDATIA; they are now root-level namespaces, and other files already import them that way. The main window still names the old WELDATIA-qualified namespaces, so it no longer resolves them. It also defers opening a file by posting a raw Win32 message. I want the main window to follow the new namespace layout. Opening a requested file should still wait until the current event handling is over, but without depending on a native message-posting call.

Right now the main window imports WELDATIA.CommonData, WELDATIA.CommandObjects and WELDATIA.DocumentObjects. It also qualifies the ApplicationDtStyle cases in the label-update Select Case as WELDATIA.DocumentObjects.ApplicationDtStyle. Other files now import plain DocumentObjects, and the new WorkPages class refers to DocumentObjects.Document. So I switch the imports to CommonDataObjects, CommandObjects and DocumentObjects, and requalify the four cases (旧基準, 新基準1, 新基準2, 新制度2404) as DocumentObjects.ApplicationDtStyle. Label8 keeps its previous text for any other value, and that stays the same. Whether any other file still uses the old qualified names needs a look.

PostOpenDocument stores the path in NextOpenFilePath and then calls PostMessage with WM_OPENDOCUMENT. PostMessage returns at once, and the handler in WndProc later reads the stored path. I want to keep that deferral but drop the native call. Calling WndProc directly would open the file in the middle of the current event, which is exactly what the deferral exists to avoid. Control.BeginInvoke queues a delegate on the window's own message loop and returns immediately. So I queue a lambda that builds a WM_OPENDOCUMENT message with Message.Create and passes it to Me.WndProc. The existing handler then runs unchanged. Because WndProc is protected, the call has to stay inside MainWindow, which it does. I update the doc comment to say BeginInvoke.

BeginInvoke needs the window handle to exist, just as PostMessage needed Me.Handle. Calls made before the form is created would now fail, so the callers probably need a check. The PostMessage declaration may then have no other users. A test should show two things: the file is not opened before PostOpenDocument returns, and it does open afterwards with the path that was stored.